Each scene class overrides a differently named drawing hook, such as BuildShapes, DrawIcon or BuildScene, and the drawing helpers have opaque names like nwf and nwo. This makes scenes hard to read and hard to add. Every scene should follow one pattern with readable helper names and take its resolution when it is constructed.

Right now PolygonShapeDrawer overrides BuildShapes and calls nwf twice, once for the gold front face and once for the goldenrod top face. Its siblings override BuildShapes, DrawIcon, BuildScene, BuildDemoShapes or an unreadable hook name. I can't tell from a call like nwf that it fills a polygon. The SceneBase contract is moving to a single DrawScene hook with descriptive helpers, and to a constructor that takes an int resolution. So this class needs a constructor that passes reso through to base, an override of DrawScene, and nwf renamed to DrawPolygon. The arguments keep their current order and values.

The order of the two calls has to stay the same, because the comment relies on the top face being painted over the front face where they overlap. Whatever creates these scenes probably has to change too, since every subclass now needs a resolution argument. A render test should check that the output is pixel-identical to before, including how the overlap is layered.